The InvokeBeforeOriginal and InvokeAfterOriginal events attach their handlers with AttachType.Pre and AttachType.Post, but the attach type's members are Before and After. The wrapper must use the correct member names so it builds and handlers still run before or after the wrapped procedure.

The wrapper exposes two events. Adding a handler to InvokeBeforeOriginal calls AddEventHandler with AttachType.Pre, and adding one to InvokeAfterOriginal calls it with AttachType.Post. The doc comment also says Pre. The AttachType enum is defined elsewhere in the project. I'm treating its members as Before and After, which is why these references need to change. I still need to check the enum's definition to confirm those names exist and that nothing else still uses Pre or Post.

The fix is a direct rename: Pre becomes Before, Post becomes After, and the doc comment is updated to say AttachType.Before. Timing stays the same, and the remove accessors don't change because they don't take an attach type. A test should add a handler to each event, invoke the procedure, and check that the before-handler runs ahead of the original and the after-handler runs after it. It should also check that removing each handler stops it from running.